When the Facebook friends API call fails, the invite-friends screen retries it forever. When the friends list comes back empty or is missing, the loading indicator never goes away. The screen should stop retrying after a few failures and report the failure. It should also always clear its loaders so the user isn't left stuck.

Right now APICallback handles an error result by printing it and calling FB.API for "/me?fields=id,friends" again with itself as the callback. There is no limit, so a persistent error, such as no network or a revoked token, loops endlessly and the user never gets out of the loading state. I'll add an apiRetries counter to the class and retry only while apiRetries++ < 3. After that I'll hand result.Error to the existing OnRetrieveFriendsFailure path rather than inventing a new error route. The counter probably needs resetting when the screen reopens, and I still need to check where that happens.

On the success side there are two branches that never pop the loader. One is the "No Friends!" dialog. The other is the outer else, where the response yields nothing usable. Both should call Singleton<WidgetManager>.instance.PopAllLoaders(). A test should cover repeated API failures ending in the failure handler after the capped number of retries. It should also check that the empty-friends response leaves no loaders on the stack.